The map-slot work panel no longer builds against the rest of the project. It refers to a base-type enum value, a post-layer class, a label colour member and a project-level "selected slot" that do not match what the project actually defines. Please bring this panel in line with the current model so the application compiles again. Behaviour must be preserved: the Replace Base Image label shows only for projects with a real base image. Moving a layer slider, or Ctrl+clicking a post-layer label, must rebuild the composite for the slot picked in the panel's drop-down.

Right now the panel mixes names from several generations of the model. When the maps panel opens, the code compares MTProject.active.projectBaseType against ProjectBaseType.Blank. The toolbar's visibility tests compare the same property against BaseImageType.Empty. Both can't be right. The property is typed as MapType, and the "no base image" case is MapType.Custom, so both places should test against that one value. For a Custom project the "Replace … Base Image" label update is skipped, and the toolbar hides the button and divider, exactly as before.

The slider callbacks all call UpdateCompositeTexture with MTProject.active.selectedMapSlot. I want them to use the index this panel already owns, mapSlotDropDown.selectedItem. That is what the panel passes to onMapSlotsDropDownChanged when it opens, so it is probably the most reliable record of which slot the user is editing. I could instead capture slot i in each closure. But i is the for-loop variable, so every closure would share its final value unless I copy it into a local. The existing comment already commits to "rebuild the selected slot, not slot i". I'll keep the comment and only correct the member it names. This works in practice because only the panel for the selected slot is on screen, so the slider being dragged belongs to that slot. The same swap applies in four places: the pre-layer slider, the post-layer slider, the Ctrl+click handler and the additional-field sliders.

In the post-layer loop, the element of curMapSlot.postLayers is declared as MTPostMapLayer. The list holds MTMapLayer, so the local should use that type. Nothing else in the loop should need to change, because name, enabled and GetBlendVal are members it already uses. curMapLayer and layerSlider are declared inside the loop body, so each Ctrl+click closure captures its own layer and slider. That part is fine as it is.

The Ctrl+click handler sets label.color to a GLGuiColorDesc. The label exposes its colour descriptor as colorDesc, so the assignment should go there. The handler refers to GLGuiColorDesc.DefaultLabel and GLGuiColorDesc.TabGrayed. Those statics need to exist next to the other presets, such as DefaultPanel and DefaultScrollHandle. The normal one is white on transparent, and the greyed one uses darker greys, so a disabled layer reads as inactive. A further small fix: the copy-to-clipboard resource should be held as System.Drawing.Bitmap, since that is probably what the resource accessor and GLGuiImage expect. The aspect-ratio calculation from Width and Height works the same on a Bitmap.

This panel isn't the only broken file. The main window's toolbar needs the same MapType.Custom comparison. It also has leftover using directives for namespaces that no longer exist. And it has field initialisers that call a GLGuiLabel constructor taking a string and a size. Those labels should probably be created wherever the rest of the GUI is built, so I still need to check that statusLabel, infoLabel, toolTipLabel and the two batch directory labels get assigned before their first use. The unused licence-key string field can go.

Most of this is compile-level, so the build is the main check. The panel itself is hard to unit-test. Still, the test project can pin down the non-GUI parts this build depends on: the Gaussian kernel helper, which should sum to one, be symmetric and peak in the centre, and model import through Assimp. For import, an OBJ quad should triangulate into two faces, and swapping Y and Z should carry through to the exported scene. A PLY file should load three vertices. By hand, I'd check that Ctrl+clicking a post-layer label greys it and changes the composite of the selected slot.